The COM wrapper for the Belrovio help message control exposes only its methods. Managed callers cannot read or set where the message appears or what text it shows, even though the underlying control supports this. We need the x and Y position and the Message text available as read/write properties on BelrovioHelpMessageClass. Hosts can then position and fill the help message from .NET without late binding.

BelrovioHelpMessageClass implements _BelrovioHelpMessage, BelrovioHelpMessage and __BelrovioHelpMessage_Event. Right now its members begin with methods such as the one at DispId 1610809348, which returns a VARIANT marshalled as Struct. There are no property accessors. The interface _BelrovioHelpMessage is gaining three properties: x at 0x68030002, Y at 0x68030001 and Message at 0x68030000. Once it has them, the coclass has to supply matching members or it will no longer satisfy the interface. The same thing is happening to _BelrovioEntityPicker and BelrovioEntityPickerClass, so I follow that pattern exactly.

I declare each property as public virtual extern, with runtime-implemented InternalCall accessors. This keeps calls going through COM instead of managed bodies. The DispIds are written in decimal, 1745027074, 1745027073 and 1745027072, which equal the interface's hex values. They must match exactly, because dispatch calls are resolved by these numbers. x and Y are floats, and only need [param: In] on the setter. Message is a string, so its getter return and setter parameter carry MarshalAs BStr, matching the interface. The lowercase x next to uppercase Y looks odd, but it has to stay the same as in the interface or the implementation won't bind. A test should set and read x, Y and Message on a live control and check the values round-trip. It should also confirm that the coclass still compiles against _BelrovioHelpMessage.